The print code no longer builds against the current Measurements library. UnitConverter is now a static class rather than a namespace, with no separate Data namespace. The unit-folder path now comes from the tree that owns the print unit node, and the date formatting helper needs to be told which format to use. The print job should compile again and print the unit folder and file dates as before, with dates in long form.

Today this file imports Measurements.UnitConverter and Measurements.UnitConverter.Data as namespaces. The unit conversion members now live on a static class, so the right import is a using static of Measurements.UnitConverter, the same switch another file makes. The print handler reads the unit node through this.myPrintUnitNode. That node is now reached through TreeImportedFile, so I read the LPath from TreeImportedFile.myPrintUnitNode. I leave the existing Substring on the datadir length plus one separator alone. As the comment says, it still assumes the folder sits under datadir and can throw or give a wrong path otherwise. The date line calls XmlUtils.CreateDateTime with only FDate. I pass XmlUtils.DATETYPE.LONG so the printout keeps a full date and time.

Other callers of CreateDateTime and the old UnitConverter namespaces probably need the same change; I still need to check them across the project. A test should print a unit whose folder lies under datadir and check the relative path and the long-form dates for each file row.